The two handlers in this filter dialog each call filter.RenderImage with four converted text fields on one very long line. That line is hard to read and review. Reflow the calls to a readable width without changing what they do.

Today both handlers in this dialog pass four values to filter.RenderImage in one statement. The values are Convert.ToInt32 of textX, textY, textRadius and textFactor. Each call sits inside a try, and the bare catch shows the "Hibás mezőkitöltés!" message on bad input. The first handler also sets DialogResult to OK after the call succeeds. Nothing here is broken. The single line is simply too wide to scan, and the same call is duplicated, so an odd argument is easy to miss. I'll wrap each call after the second argument and indent the continuation under the opening parenthesis. Argument order, the try/catch and the DialogResult assignment stay exactly as they are.

I could factor the four conversions into a shared helper and remove the duplication. That is a behavioural refactor, though, and I want a pure formatting pass. The sibling dialog that takes textAngle gets the same wrapping, and a stray blank line goes in just before a render loop elsewhere, so the style stays consistent. No test is needed beyond confirming the build passes and the dialogs behave as before.